The test helper that builds a prop from a script type names the created component `script1`. That name is easily confused with the `script` Type parameter right beside it, and the trailing "1" suggests a second instance that does not exist. Rename the local to something that reads clearly as "the component this helper made," with no change in behaviour.

`Prop` takes a `Type script` and a set of companion types. It creates a GameObject with all of them and takes the component of type `script`. It then walks `script.GetFields()` and fills any empty field of type AudioClip, AudioSource or GameObject. AudioClip fields get a clip loaded by `Host.Asset` under the field's name. AudioSource fields get the sibling AudioSource. GameObject fields get either an asset, when the name starts with "effect", or a fresh object with a Rigidbody and BoxCollider. The returned component currently lives in `script1`, which sits one character away from the `script` Type and is used in every `GetValue`/`SetValue` call, so the two are easy to mix up when reading or editing.

I am renaming the local to `made` throughout the method, including the return. It is a purely local rename. The method signature, the `Type` parameter and the field-filling logic stay exactly as they are. I am not renaming the parameter, because callers pass it positionally and it correctly describes a script type. Nothing outside the method refers to the local, so no other code changes. The existing tests that use `Prop` should keep passing unchanged, and that is the only check needed.